In the Auxiliary Display usage page, usage 69 ("14-Segment Direct Map") is exposed under the name One4SegmentDirectMap. That name is hard to read and hard to find. It sits right next to SevenSegmentDirectMap and Font14Segment, and it does not match them. The member should have a readable name that fits its neighbours, so that callers can find and use it naturally. The usage code, type and display text must not change.

The static HidUsage for code 69 on the AuxiliaryDisplay page is named One4SegmentDirectMap. Its display string is "14-Segment Direct Map" and its type is StaticFlag. The name is awkward: the leading digit of "14" seems to have been spelled out as "One" and the "4" left as a digit. Why it came out that way is unclear. The neighbour SevenSegmentDirectMap spells its number as a word, so renaming this member to FourteenSegmentDirectMap makes the pair consistent. The same page has Font14Segment, which keeps its digit, but that digit comes after a letter and so is legal. I'm not touching it. The Consumer page has the same kind of problem with One0 and One00 for "+10" and "+100", and those become Plus10 and Plus100 alongside this change.

Besides the field itself, the lookup dictionary entry keyed by Usage has to use the new name. That entry goes on mapping code 69 to the same object, and the constructor arguments stay exactly as they are. Because this is a public field, renaming it breaks any external caller that uses One4SegmentDirectMap. I'll search the project for other references and update them. I could leave an obsolete alias with the old name, but the Consumer renames are being made outright, so I'm treating this one the same way for consistency.

A test should check that looking up usage 69 on the AuxiliaryDisplay page still returns an entry with the text "14-Segment Direct Map" and type StaticFlag. It should also check that FourteenSegmentDirectMap is that same instance.